Self-service mode only switches on when the config value `selfservice_mode` is exactly lowercase "yes". A setting like "Yes" or "YES" leaves the mode off, so saving and other playlist actions stay allowed. Any casing of "yes" should enable self-service mode everywhere the setting is checked.

Right now the save command reads `//training_module//selfservice_mode` through `IQuatetroConfig.getConfigValue` and compares it with `==` against "yes". Only that exact lowercase string publishes the warning through the `MessageEvent` and returns before the parameter is read. An administrator who writes "Yes" in the config silently gets the normal behaviour. I'll switch to a case-insensitive comparison with `StringComparison.InvariantCultureIgnoreCase`, so the result does not depend on the machine's culture. I'll also correct the comment that still says only the exact value blocks saving.

The same literal check appears in the rename, restore, remove and dialog commands and in `ShouldLoadPlaylist`. All of them need the same comparison, or the mode would be half on. Trimming whitespace is a separate question, and I'm leaving it out.

One edge case: calling `.Equals` on the returned value assumes `getConfigValue` never returns null. I need to confirm that before relying on the instance form. The static `string.Equals` handles null without that assumption.

A test should cover "yes", "Yes" and "YES", which block saving. It should also cover "no" and an empty value, which let saving proceed.